In the Orquestator's un-zoomed camera branch, the line that grows the target orthographic size is written as subtracting negative one. It works, but it reads confusingly and its comment has to explain the trick. The line should plainly say the target grows by one, with behaviour unchanged.

When `zoomed` is false, the code takes `Camera.main.orthographicSize` as `targetOrtho` and bumps it with `targetOrtho -= -1`. It clamps the result between 1 and 17, then eases the camera size toward it with `Mathf.MoveTowards` at 3 units per second while sliding the camera toward (23,14,-10). The double negative is arithmetically an increment of one, but a reader has to stop and decode it. The comment exists mostly to justify that spelling.

I'll write it as `targetOrtho += 1` and trim the comment so it just describes the intent: the target grows each tick until the clamp at 17 stops it. Nothing else changes. The clamp, the MoveTowards rates and the camera position target stay as they are. Behaviour should be identical, so the check worth keeping is that the camera still zooms out and settles at an orthographic size of 17 when not zoomed.